The code that applies recorded mark changes to the day's marks no longer fits the change record. The change record now carries plain identifiers, one for its group and one for its mark, instead of the full group and mark objects. Its "nothing to do" action has also been renamed. The apply logic has to keep working with that record as it stands. Each change should reach only its own group and mark. The date window should still open only when some group or mark change really has an action.

Right now the "did anything change" check compares each entry of lCambiosGrupo and lCambiosMarcas against CambiosMarca.TipoAccion.NoModificado. That value is now called NoAccion, so both comparisons need the new name. The logic stays the same: group changes are checked first, and mark changes only when no group changed.

The per-group loop filters lCambiosMarcas with x.Grupo.Identificador == CG.Grupo.Identificador. The Eliminar and Modificar cases find their MiMarcaTipoJornada through x.Marca.Identificador == cambios.Marca.Identificador. Both depend on the change holding object references. I plan to compare identifiers directly instead: IdGrupo against CG.Identificador, and the change's Identificador against the mark's own Identificador. I prefer this to rebuilding the objects, because the record was probably slimmed down on purpose.

One thing worries me. The old comment says the match deliberately avoided CG.Identificador and went through CG.Grupo instead. So CG.Identificador may not be the same number as the group id the change stores. I still need to check what ends up in IdGrupo when changes are recorded, and confirm it matches CG.Identificador and not CG.Grupo.Identificador. The same check applies to MiMarcaTipoJornada.Identificador: it must be the mark's id and not some row or wrapper id. The code comment should also be updated to describe matching by the stored group identifier.

A test should pin down a few things:
- A change recorded for one group never deletes or modifies marks in another group.
- Eliminar removes exactly the mark with the matching identifier.
- Modificar updates exactly the mark with the matching identifier.
- A missing mark is skipped without error, since the lookup returns null.
- Lists whose entries are all NoAccion report no change, so the date window is not opened.